In the sidetone filter lookup, the local holding the endpoint's parent device instance ID is named `sw`. That reads like "software device", which is the child node, not the parent hardware instance. Please give it a name that says what it holds, so the lookup is easier to follow and less likely to be misused. Behaviour must stay exactly as it is.

The method builds "SWD\\MMDEVAPI\\" plus the endpoint ID and passes it to GetParentInstanceId. It returns null if that fails. Otherwise it loops over KSCATEGORY_RENDER, KSCATEGORY_AUDIO and KSCATEGORY_CAPTURE, calling GetInterfaces with the parent ID to probe each filter. The comment above already says the parent is the audio hardware instance that owns the KS filter interfaces. The variable `sw` says the opposite: it suggests the SWD software node itself. Anyone filtering interfaces by device could pass the wrong ID because of that.

I am renaming it to `parentInstanceId`, which matches the function that produces it and the comment. This is a rename of a local only. The null check, the category order and the per-filter try stay the same. No other code changes, and there are no new behaviours to test. Existing tests of the sidetone lookup, if any, should pass unchanged.